The builder that turns XSD leaf values into the JMHZ form object graph has three faults. Every value that belongs to one element of a repeating collection, such as the entries of eldpSeznam, creates its own list item, so one record ends up split across several items. Identifiers like an IČO with leading zeros ("00012345") come out as "12345". And the form type passed with a value is ignored, so a value meant for the foster-parent (pestoun) form lands under the wrong form. All three produce wrong XML and need fixing, with tests to keep them fixed.

Today `ApplyValue` takes a `formType` but only stores the zamec before calling `EnsurePath`. `_currentFormType` keeps whatever `SetCurrentFormType` last set, so any path logic that depends on it probably acts on the wrong form. When `EnsurePath` reaches a list property, it creates the list if it is missing and then always adds a fresh item. Two leaves of the same `eldpSeznam` element therefore go into two items. In the string conversion branch, any text that `decimal.TryParse` accepts with `NumberStyles.Any` is treated as a number. An integral result is printed through a `long` cast, which drops leading zeros from identifiers.

My fixes stay small and local. `ApplyValue` assigns `_currentFormType = formType` next to `_currentZamec`, so the value's own form type wins over the earlier setting. In the list branch, a list that already has items returns its last item, and a new item is created only when the list is empty. I choose this over tracking element identity because leaves of one element arrive in order. The open question is how a second element of the collection starts a new item. That needs a look at the caller, because this change alone would merge every element into the first. For strings, I reformat only text that contains a "." and accept only a leading sign and a decimal point. "00012345" then passes through untouched, while "31.0" still becomes "31". I format with `ToString("0")` rather than casting to `long`, so large values no longer risk overflow. While I am in this code, the sibling lookup should find properties through `GetCleanName` with a case-insensitive public instance lookup, as the other lookups probably do.

The edge cases I keep in mind are negative decimals, which the leading-sign style keeps, values with a comma or exponent, which are now left as strings, and fractional values, which keep up to three decimals.

The tests fix each behaviour in place. Two leaves under `eldpSeznam` must give a single item that holds both "1A" and "31". An `ico` of "00012345" must survive unchanged. After `SetCurrentFormType(BezPriznaku)`, a call with `JmhzFormType.Pestoun` must still create `osoba.pestoun.identifikace` and put "Eva" into `jmeno`.